Two of the deck tests each repeat the same long sequence to reach the first mission's hack fight: use the terminal's data jack, pick the first choice, enter the hack, pick the first choice again, click the security node, then wait until the party's program has the turn and is targeting. The copies can drift apart, and any change to how the fight is reached has to be made twice. I want that path written once, shared by both tests and by future ones, without changing what either test checks.

Right now the hotswap-an-installed-program test and the later cancel-puts-it-back test each carry their own copy of the route into the sentry's fight. Each one sends OnMouseDown and OnMouseUpAsButton to HackContent.TerminalName, waits, clicks Choice1, calls HackSteps.Enter on the HackingControl instance, takes CombatManager.GetInstance(), clicks Choice1 again and the security node, and then polls for up to 20 / GameHost.Step frames until the active character is a non-mob and the combat targeting state is "targeting". After that both read the active character as the program. Apart from the surrounding setup, the two copies match line for line.

The need is plain duplication in a multi-step UI script with a hand-written polling loop. If the mission layout, the choice order or the wait condition changes, both copies have to be fixed in the same way, and a partial fix would leave the tests exercising slightly different entry paths. More tests about hack fights are likely, and each one would otherwise copy the loop again.

I'll pull the sequence into a static helper in the test class that returns the program character and hands back the CombatManager through an out parameter, since both callers need the combat object afterwards: one reads GetMobArray()[0] as the sentry, the other clicks the first mob and the hotswap button. Returning only the character and having callers call CombatManager.GetInstance() again would also work, but the out parameter keeps the combat object the same one the loop waited on and reads the same way at both call sites. The helper gets the HackingControl instance itself, so the first test no longer needs its own hc local; it is probably unused after entry there. The second test keeps its hc because it probably uses it later, and that needs a look before I touch it.

The helper keeps every assertion inside it, the empty-string checks on each Run call, so a failure still points at the step that broke. It returns whatever the active character is when the loop ends, including when the loop times out, just as the copies did. Callers keep their own checks on the result: the first still asserts program.isHackProgram, and the second checks EquippedAbilities. The helper assumes the caller has already reached the mission, through StartFirstMission or NewGameToMission; I'll say so in its comment rather than have it set up the mission itself, since the two tests arrive there differently.

Nothing outside these tests has to change. The proof is that both tests still pass unchanged in what they assert: the first still finds a hack program on turn and swaps in the installed ability, and the second still sees an empty second slot, moves Jolt into it and restores it on cancel. If either now fails, the extraction changed the order or the waits, and I need to compare it with the old sequence.